When the SignalR connection drops and the automatic reconnect gives up, the proxy stays disconnected. From then on every hub call quietly returns the type's default until something else reconnects. Calls should instead reopen the connection by themselves, with the logon if one was made, as long as the client didn't deliberately disconnect. This keeps the client working after longer network outages.

Right now `Invoke<T>` checks `_connection.State` and returns `default` whenever the state isn't Connected. Once the built-in automatic reconnect gives up, the hub connection sits in Disconnected for good, and every call fails silently. `VerifyConnection(requireLogon)` already knows how to start the connection under `_connectLock` and log on, so the simplest fix is to call it from `Invoke` when the state is Disconnected. I pass `!string.IsNullOrEmpty(ACD_Guid)` as the logon flag, on the assumption that a non-empty guid probably means a logon happened before. That needs a check against how `ACD_Guid` is set and cleared.

The catch is deliberate shutdown. `Disconnect` and `DisconnectSignalR` stop the connection on purpose, and a later call must not quietly revive it. I'll add a `_stopped` flag: both disconnect methods set it, and `VerifyConnection` clears it, because an explicit connect request means the caller wants the connection back. After the reconnect attempt, `Invoke` still checks the state, so a failed reconnect still returns `default`. Tests should cover three cases. A dropped connection gets reopened, and logged on, on the next invoke. After `Disconnect`, an invoke returns `default` without reconnecting. After `DisconnectSignalR` disposes the connection, nothing tries to restart it.